The CD label page is dead today. Its captions stay in the designer's defaults instead of the chosen language, and the printer, quality and tray lists are empty. Clicking one of the three picture boxes does not let you choose an image, and the Print button does nothing. The CD page should work like the DVD and BluRay pages. Users should be able to pick up to three pictures and tick the ones they want. Each ticked picture should print on its own page, at the CD label position. If nothing can be printed, the user should get a message.

Right now CdLabelForm only calls InitializeComponent. The designer creates PictureBox1–3, CheckBox1–3, the three combo boxes, button15 and the print document, but no event is wired to any of them. So nothing localizes the labels, fills the printer list, reacts to clicks or draws a page. The DVD page needs the same printer, quality and tray handling. I am moving that into a shared static CoverPrint helper (listPrinters, selectPrinter, applySettings, drawCover), so both pages call one piece of code instead of copying the BluRay logic twice.

On the CD page, the Load handler sets the captions from the cd_ and bd_ strings. All three checkbox texts use cd_1. It then lets listPrinters fill ComboBox1 and ComboBox2. Selecting a printer in ComboBox1 triggers selectPrinter, which fills the trays. One shared PictureBox_Click handler serves all three boxes: it casts the sender and sets its ImageLocation from the open-file dialog.

For printing, I could use a single job and step through the pages with HasMorePages. I prefer one Print() call per ticked picture, with DocumentName set to that file's name, the same way the DVD page names its job. Because PrintPage only receives the sender and event args, I keep the current picture in a private page field before each Print(), and print_PrintPage draws page.Image into the CdMedia rectangle. A picture is skipped if it is unticked or has no ImageLocation. If nothing at all printed, I show cd_5 rather than failing silently.

The designer file has to hook up the three PictureBox Click events, ComboBox1.SelectedIndexChanged, button15.Click, print.PrintPage and the form's Load event. Without that, none of the new code runs.

A test should route the print document through a PreviewPrintController and load solid-colour images into the boxes. It should then assert that each ticked picture produces exactly one page and that unticked ones produce none. It should also check that the colour fills the CD rectangle taken from the settings and stops at its edges, including after changing Settings.cd.Top.